On return order lines, the order status response comes back without the return order item detail. The original client and Obvifen line numbers are read from the 1FS response but never reach the caller. Callers that reconcile returns against the original order lines need these fields populated.

In this mapping, when the 1FS line status carries a ReturnOrderItemDetail, the code builds a local returnOrderItemDetail. It fills originalObvifenLineLevelNumber, originalClientOrderLineNumber and originalObvifenLineNumber from the matching source fields. The object is never attached to orderLineStatus, so it is simply dropped. The line then goes into response.orderStatusDetail.orderLineStatuses without it. The fix is to assign the built object to orderLineStatus.returnOrderItemDetail inside the same branch, before the line is added. I keep the assignment inside the branch so that lines without a return detail still leave the property unset rather than holding an empty object.

The sibling mappers have a related bug, which I'm fixing alongside. They copied OriginalClientOrderLineNumber into both Obvifen number fields and set inWareHouseQuantity from BackOrderedQuantity. A test should feed a return line whose three original numbers are all distinct. It should assert that each number appears in the right field on the returned line. It should also check that a non-return line has a null returnOrderItemDetail.